The check that counts visualisation managers below an application has to recognise the manager interface reliably, now that the interface sits directly in the visual-object namespace. Otherwise an application could end up with zero or several managers instead of exactly one.

Here the code walks the sub-object GUIDs of the parent and fetches each meta object stub. It asserts the stub is non-null. Then it asks ReflectionHelper.CheckImplementsInterface whether the stub's ObjectType implements the manager interface, given by full name, and increments visualManagers if so. The name is written as VisualObject.IVisualManagerObject. Inside namespace PELTELOR.ElreVia.VisualObject there is also a class called VisualObject. So that qualifier probably binds to the class rather than the namespace, and looks for a nested type that does not exist. The interface is a plain namespace-level type, so the unqualified typeof(IVisualManagerObject) is the right reference. I prefer that to spelling out the full namespace path, which would be longer and is not needed here.

The full name passed to the helper then matches what VisualManagerObject implements, so the count is correct. A test should pin the outcome for an application with two visualisations. There should be exactly one "Visualization Manager" below it. A second "object addbelow" of the manager should fail with "cannot be placed there" and leave a single manager in place. Other references that use the same qualified form still need a look.